Two problems with text messages and their assignments. After a new text message or assignment is saved, the object passed in does not learn the ID the database gave the new row, so later updates or deletes by that object cannot find it. Loading assignments also fails on the player's name: it is read from a column that the query never returns, so the load breaks. Saving should hand back the real ID, and loading should return each assignment with its player's name.

At present, AddTextMessage and the assignment add routine each build a row, add it to the table and call Adapter.Update. The table's ID is an AutoNumber, so Jet fills it in and the insert leaves it out. Nothing reads that number back, so value.DBID keeps whatever it held before. The reader does "select * from tblTextMessageAssignments" and then asks the row for "TblPlayers.Name". The assignments table has no such column, so that lookup fails, probably with an exception on the first row.

To get the ID, I run "SELECT @@IDENTITY" right after Adapter.Update and assign the result to value.DBID. Jet scopes @@IDENTITY to the connection, so it has to be the same connection that did the insert. I open Command.Connection myself before Update. The adapter then leaves it open instead of opening and closing its own, and the existing Close and Dispose calls still shut it afterwards. A fresh connection would return 0 or an unrelated value. For the name, I join TblPlayers on PlayerID with a LEFT JOIN, so an assignment whose player is gone still loads with an empty name; the existing & "" already covers a null. Because the assignments table has no Name column of its own, the joined column comes back simply as "Name", and I read it under that name.

Tests should add a message and an assignment and check that DBID equals the stored row's ID. They should also load assignments and check the player names, including a row whose PlayerID matches no player. Other readers that use "Table.Column" names may still need a look.